Several screens still have no automated coverage, and two of them, the staff screen (b_员工资料) and the paper product finder (b_纸张产品查找), are incomplete. Regressions there go unnoticed.

The wanted behaviour:
- A customer follow-up record is found when searching by the customer's name.
- In staff management, an empty group name is not added, while a named group appears in the group list.
- The PDF auto-scale screen closes if permission is refused. Once allowed, it scales a small page up to A4.
- In the paper product finder, choosing a paper lists its products and offers its weights, and the weight filter narrows or widens the list.

The test class already drives forms through its helpers. 打开 opens a screen inside newmain, 控件 finds a named control, and 关闭提示 returns something stoppable, probably a timer that dismisses message boxes. The existing tests only go as far as the credit-limit save. The follow-up, staff-group, PDF-scaling and paper-finder screens are untested. The staff form and the paper finder also need their layouts and query logic filled in so the tests have real controls to reach: mp_size, mp_sizename and button16 on the second tab, and treeView_发货方式, combo_规格 and da_产品表 in the finder.

For the follow-up screen I keep the test end to end. It inserts a row with a tick-based unique name through u_客户跟进表_server, types the name into text_会员号, and clicks order_find. It then checks that the first grid row's 客户名称 equals the name and that exists_name agrees. Using a unique name avoids clashes with earlier runs sharing the same database.

For staff groups, the edge case that matters is the empty name. Clicking button16 with mp_sizename blank must leave the row count of mp_size unchanged. After a name is entered, a row whose hx_管理_用户组_名称 matches must exist. I take the ticks modulo 100000000 to keep the name short, in case the column is narrow. The add path probably shows a prompt, so I wrap it in 关闭提示 and stop the timer before the last assertion.

The finder's new show_数据 builds its filter from the selected node's Tag, a ku_cun_纸张名称表1 or null for the "全部纸张" root. It adds a weight condition only when combo_规格.SelectedIndex is above 0, so "全部" at index 0 means no weight limit. It then splits the product-name box on spaces: "并且" keeps rows containing every word and anything else keeps rows containing any word. My test selects the 铜版纸 child and expects the weights to be exactly 全部, 157g, 250g. The test then expects only "157g铜版纸 大度" listed. Switching to index 0 should show two rows. For that to hold, selecting a paper probably preselects its first weight rather than leaving the combo at -1. I need to confirm the AfterSelect handler does this, and that the seed data gives 铜版纸 exactly those products.

The PDF screen has two parts. Clicking btn_执行缩放 on a fresh form should leave it disposed, because declining permission closes it. The scaling itself sits in the non-public Execute_PDF文件缩放, which I reach by reflection instead of adding a public entry point only for tests. I generate a 300×300 one-page PDF in the temp folder with iTextSharp. On Windows I expect a PDFResult titled "21x29.7-A4" and a first page 595 wide with height between 841 and 842, since A4 in points isn't an integer.

Under Mono the KERNEL32 ini functions don't exist, so the call fails inside PreBook's IniDocument. I assert a TargetInvocationException wrapping DllNotFoundException and check that the page is still 300 wide. That way the test documents the platform limit instead of being skipped, and proves the file is untouched when scaling can't start. The finder lives in mivetro.ui.kc.库存, so the test file needs that using.